When generating the account ledger report, a failed insert into the temporary report table is handled poorly. If the insert raises an exception, an error message appears, but the page still goes on to the report viewer and shows a partial ledger. If the insert fails by returning a non-success status instead of throwing, nothing is reported at all. Any failed insert should show the user an error and stop report generation, so that an incomplete ledger is never presented as a complete one.

Today PrepareReport loops over the ledger rows and inserts each into the temp table via DatabaseOperationClass.ExecuteNonQuery. The existing comment already admits the flaw: on a SqlException it shows an error and returns, but that return only leaves PrepareReport. The calling handler then continues into building the Nepali date strings and passing the data to the report viewer. On top of that, the status string that ExecuteNonQuery returns is ignored, so a failure reported that way slips through silently.

The caller needs to know that preparation failed. The cleanest change that touches only this file is a page-level bool that PrepareReport resets at its start and sets before every early return. The caller checks it right after the call and returns before the redirect. I could change PrepareReport to return a bool, but that would change its signature, and other call sites probably need to be checked first. A field keeps the change local. It is reset inside PrepareReport so that stale state from an earlier call cannot carry over. For the status check I compare against "1", which I take to be the success value. I still need to confirm that against ExecuteNonQuery. When the status is not "1", I show it with ShowUserFriendlyErrorMessage.

The partially filled temp table is left as it is, and the comment is updated to say so. A test should make the insert throw and, separately, return a non-"1" status. In both cases it should check that an error is shown and that no redirect to the viewer happens. A normal run should still redirect.